Under a Turkish system culture, switches containing a capital "I", such as /InstallCertificateSilently, are not recognised by the command-line parser. Also, when the help width is too narrow for a long option name, the help text should still wrap its description rather than break. Both should work reliably.

The parser lowercases each incoming switch name with ToLower before storing it in the parameters dictionary. It later lowercases each known key with ToLower before looking it up, and the comment there already notes that this uses the current culture. Under tr-TR, "I" lowercases to a dotless i, so "InstallCertificateSilently" never matches. I could change the dictionary to a case-insensitive comparer, but the lookup is built around lowered keys. It is simpler to use ToLowerInvariant on both the input side and the key side, so the two always agree whatever the culture. In the help formatter, valueColumnWidth is totalWidth minus the key column and the gap, which can reach zero or go negative. I want to clamp it at 2, the least that holds one letter plus a hyphen.

For tests, I run a parse of /InstallCertificateSilently with CurrentCulture set to tr-TR and expect the flag to be true. I restore the culture in a finally block so other tests are not affected. I also build a parser at width 31, where "installCertificateSilently" plus its gap fills the whole line. In the RepairPrinter help I expect "D-" on that line.